Several test classes each keep their own private copy of a helper that collects the running scene's top-level objects with a given name. The copies disagree on the return type: an array in ItemTests and EnemyTests, a list in EquipmentTests, and a Single-returning variant in WorldTests. Each one also needs its own scene-management import. I want a single shared way to look up root objects by name in the test support code, so the lookup stays consistent and new tests don't add yet another copy.

In ItemTests the private Roots helper reads the active scene's root objects, filters them by name and returns an array. It is used to find the dropped or spawned "PickUp(Clone)" objects. EnemyTests has an identical array version, EquipmentTests returns a List, and WorldTests wraps the same query in Single. The shared Play class is the natural home, since tests already go through it for Find, Spawn and Player. I'll put one Roots there returning List<GameObject>, documented as oldest first. EquipmentTests already relies on list semantics (pulses.Count, indexing pulses[0], LastOrDefault in Last), so a List suits every caller. Array callers that used .Length need to switch to .Count, as the archer loop in EnemyTests does.

In this file both call sites only chain LINQ (Single, Select), so they just change to Play.Roots. The local Roots goes away, and so does the UnityEngine.SceneManagement using, since nothing else here appears to need it. System.Linq stays for Rolls and the LINQ calls. Play itself now imports SceneManagement. No new test is needed. The existing item tests must still find exactly one old broadsword pickup and exactly one ware left of the shop, which confirms the shared helper filters names the same way the local one did.